Recording a piece again adds another work instead of replacing the one the user already has, so work lists fill up with duplicates and lose the flowers, rating and teacher's review on the earlier copy. Each user should have at most one work per piece. A new recording should replace that work's recording and time and keep its flowers, rating and review. Seeded test data and work counts should follow the same rule.

The fans-page test opens 天天's works and expects 44: 42 generated works plus two seeded ones, 22 of them poems. That count only makes sense if one user can hold several works for the same piece, which is the behaviour being removed. Once a second recording updates the existing work, 天天 should have exactly one work on each of the 16 seeded pieces, 4 of them poems. The seeding probably needs to change to match, and this test has to stop depending on the old generated volume. I also need to check anything else that counted those works.

The page size stays at 12, so the all-works tab now shows "1/2" with 12 items, then "2/2" with 4. The old test switched to the poem tab early because the all tab ran to "1/4". Now I check both pages of the all tab first, then click Btn_TangShi from page two. That pins the count of 4 and shows the filter resets to "1/1" with all 4 items, rather than keeping the old page. The new behaviour itself, re-recording from the teacher's review and keeping flowers, rating and review, is covered by the works tests.